Ctrl+clicking the colour strip to add a key opens the colour picker already set to a colour worked out from the neighbouring keys: their blend at the click, or the nearest key's colour outside them. That start point varies with where the click lands and the keys around it. The picker should instead always open at plain opaque white, so every new key starts from the same known colour that the user then sets.

Right now the delegate passed to Process_Strip_Mouse_Down walks key_data.GraphPointList. For each key whose previous neighbour sits at or before StartX, it lerps a RGBAWrapperClass between that neighbour's Tag and the key's Tag, with t clamped to 1. It then copies the result into rgba_cp.R, G and B. A takes that value when ColorUsesAlpha is set and 1 otherwise. So the start colour depends on the click position and the nearby keys. I want a fixed start, so I drop the sampling loop entirely. Keeping it behind a condition would leave the same position-dependent behaviour in place. I set R, G, B and A to 1.0f directly. Alpha is 1 even when ColorUsesAlpha is on, and rgba_cp.AlphaEnabled is still set from ColorUsesAlpha as before. White is probably what RGBAColorPicker holds by default anyway, which I should check, but setting the boxes explicitly keeps the start clear no matter what the default is.

The Ctrl+click test currently presses OK at once and expects the old blended value of 0.5, 0.5, 0, 1. That no longer says anything useful. I'll have the dialog set RedUpDown, GreenUpDown and BlueUpDown to 0, 127 and 255 before OK. The test then checks that the new key at colour_keys[1] comes out as 0, 0.5, 1, 1 after rounding, so it pins down that the chosen colour reaches the key.